The shared enums used by the Qi test cases are being brought to one naming convention. Today each test file spells the same members its own way; the power-transfer phase alone appears as three different spellings. This connected-load test still uses the old spellings for the phase type, the potential-load-power field, the control-error message type and the volt unit, so it no longer builds against the updated definitions. It should use the agreed names and behave exactly as before: same phase selection, same checks, same recorded measurements and same status prompts.

This test does four things with the shared enums. It looks up a power-transfer phase at the computed load through GetExpectedQIphaseWithLoad with bounds 0 and 70 and Rloaded. It then finds the specific message carrying potential load power and decodes that element. It collects the control-error packets that come after CeInRange and averages Vr after each one. Finally, it records Vr measurements in volts. AddStatusMsgs also keys its communication prompt on the control-error message type. Every one of these uses an old enum spelling: Phase_Type.PowerTransfer, MsgDecodedEnum.Potential_load_power, MsgType.ControlError and Measurement_Unit.V.

The underlying problem is drift. Sibling test cases refer to the same phase as PowerTransfer, Power_Transfer_Phase and Power_Transfer. They also use ms versus Milli for time units and Vrect versus Configure_Vrect for the rectified-voltage channel. The shared definitions are being reduced to one spelling per concept: Power_transfer_Phase, Control_Error, Potential_Load_Power and Volt. Every caller has to follow, and this file is one of those callers.

I could keep the old names as aliases with the same numeric values so that nothing has to be edited. I'm not doing that. Duplicate-valued enum members make ToString and Enum.GetName ambiguous, which matters wherever a name lands in a report or a measurement record. Aliases would also leave the door open to the same drift. A plain rename at each call site is mechanical and lets the compiler find every spot.

Since the goal is no change in behavior, I need to confirm that each new member means the same thing as the old one. The phase lookup has to match the same phase kind. The decoded field has to be the same potential-load-power element in the specific message. Control_Error has to select the same packets in both the FindAll filter and the status element. The unit change from V to Volt deserves a closer look. If UpdateMeasurementObj or the report writer uses the enum name as the displayed unit, the output text could change, so the serialization path still needs checking. Elsewhere, code such as the configuration-packet lookup casts msgType to an int and compares it to a literal. That kind of code only stays correct if the numeric values are unchanged, and that is probably the case but worth confirming. I'm leaving the surrounding logic alone, including the exact floating-point comparison and the Last() call on a possibly empty list. This rename doesn't touch them.

Beyond this file, every other caller of these members has to move in the same step, or the build breaks. That includes the other V_1_3_2 and V_1_3_3 test cases, which also use old spellings for MeasurementChannels, Units, EloadMode, ComplianceSubtestEnum and the ohm unit. A project-wide search for the old member names is the safest sweep. String-based uses such as the "None" prefix argument will not be caught by the compiler, so I'll scan for those separately.

For verification, the strongest check is that the solution compiles with the old members gone. Beyond that, a test should feed in a captured session with a power-transfer phase at the expected load. It should pin down four things: the phase is still found and marked PASS, the potential-load-power value is decoded from the specific message, the control-error packets after the in-range packet are the ones iterated, and recorded Vr measurements carry the volt unit with the same rendered text as before. A small check that AddStatusMsgs still keys its first element on control error, with unchanged prompt strings, completes the coverage.